Importing a published script from the library as a script component goes wrong for several common signatures. If two parameters share a type, such as two doubles, their names come out wrong or the import fails. If a parameter has a type the import cannot map, such as an Interval, the other parameters get the wrong names. A script with no outputs does not import at all. A Rhino 8 Python 3 script published from a canvas should come back as a Python 3 component with its inputs, outputs and code intact. Each of these cases should import cleanly with correct parameter names.

The import path parses the script signature and merges it with the comment specs into mergedParamSpecs. For each spec whose parsed type has an entry in templateInputs for the component type, it adds that type's template parameter to gHParams. Then it passes the whole list to Extensions.CloneGhObjects once and pairs the copies with mergedParamSpecs by index. Outputs work the same way, cloning the result list in one call. Component creation then registers every parameter from first_param and last_param.

That gives three separate faults. The first: two specs of one type share one template object, so gHParams holds the same instance twice. Cloning the list in one call probably collapses the duplicate, which leaves fewer copies than specs. Names and configuration then go to the wrong parameter, or the index runs past the end. The second: specs whose type has no template are skipped when building gHParams but remain in mergedParamSpecs, so every later index is shifted. With span as an Interval and step as a double, the single double copy would probably be configured from the span spec. The third: a script with no outputs, or no inputs, leaves first_param or last_param null, and the foreach over it throws.

For the duplicates, I clone each template on its own, wrapping it as a one-element array and taking the Single copy. I do this for inputs and for outputs. One could deduplicate and then fan out afterwards, but cloning per parameter keeps the one-to-one order that the index pairing depends on. It also leaves CloneGhObjects alone, since other callers rely on how it treats shared objects. The cost is a clone call per parameter, which is negligible for script signatures. For the skipped types, I collect the specs that actually received a template into a separate list while walking mergedParamSpecs, then replace mergedParamSpecs with it. That way mergedParamSpecs[i] always describes newParams[i]. Dropping the unmappable parameter rather than failing matches what the loop already does, and the comment should say why the list is narrowed. For the empty side, registering from an empty list when first_param or last_param is null is enough. I should still check whether anything else downstream reads those lists assuming they are non-null.

Edge cases to keep in mind: every parameter has an unknown type, so gHParams is empty and the existing Any() guard skips cloning; a script with only inputs; three or more parameters of one type. The fresh instance id given to each copy still matters, because copies of one template must not collide with each other.

The test should exercise all of this through the real publish and import flow. It publishes several C# scripts: the doubler; a stepper whose signature is an Interval, a double and a ref output, expecting only step and tag; and a printer with a single input and no outputs. It also publishes a Python 3 script built on a canvas with two double inputs, x and y, and an output a. I fold the select, download, revision and AddScriptToActiveCanvas steps into a local Import helper, plus a Names helper that lists inputs then outputs. That keeps each case to one assertion on names.

The helper returns the found object as a CSharpComponent through IsAssignableFrom, so the Python 3 case relies on Python3Component being assignable to it, which probably holds and is worth confirming. The Python case should check that the component is a Python3Component, that its names are x, y and a in order, and that its decoded Text still contains the original line.